In the subject-mapping check, the local holding the control account's server code is named CheckCtrlAccountOnly. That name reads like a flag or a method, not a code string, which misleads readers. Rename it to say what it holds, and keep the behavior and the error text the same.

When obj.ItemCode differs from objCtrlRulesMaster.ItemCode, this block looks up the control account for cAccountID through CtrlAccountAccess.GetCtrlAccount. It reads ServerCode into a local and puts that value into the exception message about a conflicting subject mapping. The local is called CheckCtrlAccountOnly, which sounds like a boolean or a mode switch. In fact it is just the server code of the control account. I'm renaming it to serverCode, the plain name of the property it comes from. This matches the other misleading names being cleaned up in related access classes, such as strOrgan becoming groupOrgan and strRule becoming codeRule.

This is purely a rename inside one throw path. The lookup, the condition and the concatenated message stay exactly as they are. The name doesn't appear outside this block, so nothing else needs updating. No new test is needed. If one exists, it should confirm the exception message still contains the control account's server code and the row ID.